In the plan control tests, the AnswerSelectDialog helper sits in the middle of the test methods, right after one of the multi-row edit tests. The other shared helpers live in the helper region at the top of the class. Anyone looking for a helper has to hunt for this one. Move it into the helper region so every helper is in one place and the tests stay clean. Its behaviour should not change.

AnswerSelectDialog starts a WinForms Timer with a 100 ms interval. On each tick it looks for the last open modal form in Application.OpenForms. Once it finds one, it stops the timer, picks the ListBox entry that matches the given text, and sets DialogResult to OK, or to Cancel when the choice is null. Tests call it just before raising an event that opens the select dialog, for example right before EvtMultiRowEditSolroFen. The helper works fine. The only problem is where it sits: after a test method and outside the #region that holds the other static helpers, such as the one that sets a grid cell value and calls GridCellValueChanged.

The fix is to move the method, unchanged, to the end of that helper region, just before its #endregion, and delete it from its old place. Its doc comment goes with it. I considered tidying it while moving it, for example by pulling the interval into a constant or adding a timeout in case no dialog ever appears. I'm not doing that, because it would mix a behaviour change into what should be a pure move. A C# static method can be called from anywhere in the class regardless of its position, so callers above or below the old spot keep working.

Nothing else needs to change. No new test is needed, because nothing observable changes. It is enough that the existing tests that answer the select dialog still compile and pass, including the one that checks the Standort of pAnton stays Halle2 after the dialog is cancelled.